If the adaptability HUD never becomes active, the resume wait gives up after half a second but leaves the pause flag set, so input stays blocked indefinitely. After the timeout the pause should be released so the player can keep playing.

ResumeAfterWait loops while manager.adaptabilityHUD.gameObject is not active in the hierarchy, adding Time.deltaTime to pauseTimer each frame. Once pauseTimer exceeds 0.5 it exits with yield break. The inline comment says this keeps the wait from going on forever, and the doc comment says it gives up and leaves pauseWait set. That is the problem. The coroutine stops, but pauseWait stays true, and because pauseWait probably gates input elsewhere, the player stays locked out, which is the very hang the limit is meant to prevent.

The fix is to clear pauseWait just before the early yield break and to update the doc comment to match. Clearing the flag at this one exit is simpler than restructuring the coroutine, and it leaves the normal path, where the HUD appears and is unpaused, unchanged. A test should keep the HUD inactive, step past half a second, and then check that pauseWait is false.